Several calls and methods in the character water-tank controller carry "Fault:" comments that describe old bugs, such as wrongly named arguments and wetFactor dropping below zero. The code has already been corrected. The notes now only narrate past mistakes and confuse readers. The source should read cleanly without them.

In CharacterWaterTankController, both LookAtThenReact calls already pass lockMovement: false by name. WetPlant already wraps the MoveTowards step in Mathf.Max(0f, ...), so a negative direction cannot push wetFactor below 0. The "Fault:" comments next to them describe an earlier state ("the argument was named force", "moved wetFactor on below 0 without end"). That state no longer matches the code. A reader could take the notes as open bugs or as instructions. The fix is to delete the notes, not to reword them. The behaviour they describe is already plain from the named arguments and the clamp.

The same kind of note sits in several other classes, including CutSceneLocomotion, TouchLocomotion, WaterTank, CharacterPlant and the cloning-machine hose. Those should be cleaned in the same pass so no stray annotations remain. I keep comments that explain current behaviour, such as the CrossBreed note in ChartPlant. Nothing executable changes. The check is that the project still compiles and that a search for "Fault:" probably turns up nothing.